When a Tunnelblick connection is opened again after its settings change, the per-user copy of the connection file that an earlier open left behind is kept, so Tunnelblick keeps using the old settings (for example the old remote host). Each open should leave the per-user copy matching the configuration just exported, and the open should stop with a visible error if the stale copy cannot be cleared. Also, the script's wait for the key passphrase window should actually pause between checks.

Right now the open exports the configuration with OpenVPNHelper.Export, then copies the connection file from the configurations directory into the Tunnelblick per-user folder with NSFileManager.DefaultManager.Copy and ignores whether that worked. Copy does not overwrite an existing destination, so after the first open every later copy probably fails silently and the old connection keeps its old contents. I want to check for an existing copy first with Directory.Exists, since connectionFilePath probably names a .tblk bundle directory, and remove it. If Remove fails, I show removeError.LocalizedDescription through UIService.ShowErrorMessage and return null so we never connect with stale settings. After that, if Copy still fails, I log it with LogManager.LogSilentError rather than dropping it, and the open continues to QuitTunnelblick as before.

I am choosing remove-then-copy over trying to overwrite the files inside, because a bundle can hold files whose names change between versions, and a partial merge would be worse than a clean copy.

Separately, the AppleScript loop that waits for the passphrase window ("repeat until (tunnelblickPassphraseWindow is not null) or (theDelay ≥ maxDelay)") has no pause, so it probably re-scans the windows as fast as it can. I add "delay 1" as the first step of each pass. A test should pre-create a per-user copy holding an old remote, open, and assert that the copy now equals the exported profile. It should also assert that the generated script has the delay right after the repeat line.